The activation wizard's page classes have names that no longer say what they do, and this makes the code hard to follow. On the manual activation page, the method that builds the text saved to the activation file is named as if it returned the page icon. The success and deactivation pages hide that same base method with one that returns the products text box. The worker-thread page has a handle-created callback named like the base class's file-export click handler. Local names in the manual activation page are unclear too. All names should describe what they do, and the wizard should behave exactly as it does now.

On the manual activation page, `GetPageIcon` builds a string: the saved-file instructions, a blank line, then the contents of `requestTextBox`. It is wired as the `TextProvider` of the save button's `TextFileBinding`. The name suggests an image, so anyone reading the save path will look in the wrong place. Its only job is to provide the activation request text, so I am renaming it to `GetRequestText` and pointing the save binding's provider at it.

The same name causes trouble in `SuccessPageBase`. There, `internal new RtfTextBox GetPageIcon()` hides the base member. Its own doc comment admits that callers holding a `SuccessPageBase` get the products text box rather than the header image. With member hiding, what you get depends on the static type of the reference, which is fragile. I'll rename it to `GetProductsText` and drop `new`. That means updating the four call sites in `SuccessPage.PopulateListView`, the `DeactivationPage` call, and the `DeactivationTests` assertion that checks the products text starts with the expected string. I still need to check whether anything else calls `GetPageIcon` on a success-page-typed reference, because such a caller would now quietly get the base behaviour.

`LicensingWorkerThreadPage` has a similar collision. Its `ExportTextFile(object, EventArgs)` is attached to `HandleCreated` when `Handle` is `IntPtr.Zero`, and it starts the worker thread. The manual page uses an `ExportTextFile` as the save button's click handler, so the worker page's method probably hides that inherited handler. Renaming it `StartWorkerOnHandleCreated` says what it does and ends the clash. Its visibility and active-flag guards stay as they are.

While I'm in the manual page I'll tidy the local names, without changing behaviour. The constructor parameter `rmeh` becomes `closeHandler`, and the two bindings `d`/`d2` become `saveBinding`/`loadBinding`. I'll remove the stray parentheses around assignments and arguments, the `(object)` cast on `clickArgs`, and the throwaway `activated = false` locals in both catch blocks, which can simply return false. `TrimEnd(new char[0])` becomes `TrimEnd()`. An empty trim-character array already trims whitespace, so the request text does not change.

`OnOwnerClosing` needs more care. It currently aliases `args` as `e`, names the click args `source`, and gives the first lambda parameter the odd name `sourceq`. I want the lambda to take `source` and `e` like any event handler. To do that, the enclosing local has to become `clickArgs` and the `e` alias has to go. Otherwise the lambda parameters would collide with locals in the enclosing scope. The lambda must still write `args.Cancel = false` when the command is "WarnUser-Exit". Cancel must still default to true before the dialog is shown, because the comment relies on that ordering. `pageParam.Payload` moves to `clickArgs`, and `navSpec1`/`navSpec2` become `exitButton`/`cancelButton`. Their array order (cancel first) and the `Invoke` on the cancel button's type stay the same. I'll also change the comments that say "Button 5" to name the Activate button.

For tests, the existing deactivation test should pass once it uses the new accessor. It pins down that the products text starts with the expected message and that the product list count is right. I'd also like a check that the manual page's save provider returns the instructions, a blank line, and the trimmed request. A closing-path test should show that cancel stays in force unless the exit command fires. Everything else should compile and behave exactly as before.